Tapping the toilet seat again while the adult pet is already inside starts another toilet visit. That can save the pet's off-screen position and pay the rewards twice, and the toilet door also closes again. One visit should run at a time, and repeated taps should be ignored until the pet comes back out.

In ToiletRoom, UseToiletAdult starts UseToiletAdultCoroutine on every call, with no check at all. The isInToilet field already tracks whether the pet is inside. Probably the coroutine sets it when the pet goes in and clears it when the pet leaves, but I still need to confirm that. Because nothing checks it, a second tap during a visit runs a second coroutine alongside the first. The one that started later can save the pet's off-screen place, and the rewards can be paid twice. The cheapest fix is to skip the start in UseToiletAdult when isInToilet is already true. I prefer that to keeping a handle to the coroutine and stopping it, because stopping it partway could leave the state half-changed.

ToiletDoor.OnButton_ToiletSeat decides on its own whether to close the door. It currently closes it only when bath energy is under 95, matching UseToilet's refusal. It now also has to skip the close while the pet is inside. For that, isInToilet becomes a public field through ToiletRoom.instance, marked NonSerialized so it is not saved with the scene. A test should tap the seat twice in a row and check that rewards are paid once, that the pet's saved position is correct, and that a tap after the visit ends works again.